When the image element on the label is drawn, its byte count comes straight from the renderer's SetImage return value. A negative or oversized value can crash the draw or copy past the buffer. The count should stay within the buffer, and SetImage should come from the shared renderer library like the other elements.

Today CPRImage has its own DllImport of SetImage from ZaldetorPrtRender.dll and trusts the int it returns as the byte count. A negative result would probably throw once that count is used to size or copy, and a result larger than the buffer at intPtr would read memory the renderer never filled. Rather than keep a private extern in each element class, I want SetImage to come from ZaldetorPrtRender.PrtRenderLib through a static using. The call site keeps its shape, and CPRRect and the line, barcode and text elements are moving the same way. I'll delete the extern here.

The fix is to clamp the return with Math.Max(0, Math.Min(…, 256000)), the same ceiling CPRRect uses. I need to confirm that 256000 matches what this class actually allocates for intPtr. A negative count becomes 0, so the copy is empty instead of throwing. A test should feed a negative count, an in-range count and one above 256000, and check the resulting length in each case.